When a new campaign is saved and the insert query returns no identity, the campaign is quietly given an ID of -1. The code then carries on as if the save worked: it writes a server log against that bogus ID. Instead, a failed insert should stop the save, report failure, and tell the user the campaign was not saved.

Right now the insert path runs the transaction and reads SCOPE_IDENTITY through Actions.PopulateSCALAR. It turns a null result into "-1" and assigns that to GM.gm.__CURRENT_CAMPAIGN.ID. Nothing checks the value afterwards, so TetrServerActions.SaveLog runs with ID -1. The rest of the method probably treats the campaign as persisted. The root cause is the "-1" fallback, which hides the failure instead of signalling it.

Other screens handle the same pattern by converting to -1 and then checking for it. Here I would rather read the scalar into a string first and test it with string.IsNullOrEmpty before converting. That catches an empty string as well as null, and the campaign ID never holds -1 at all. On failure I call status with false, show an RFAlert toast using C_NOT_SAVED with ColorEnum.Error, and return false before the log call. A test should make PopulateSCALAR return null and check three things: SaveLog is not called, status receives false, and the method returns false.